The multi-threaded downloader can quietly produce broken files. If the request for the file's size fails, DownloadBegin swallows the error and carries on with a size of 0. Reassembly writes one byte too few for every part, and the size check was loosened to hide that shortfall. On the FTP path, the part's local stream and the server response are never closed. A download should either give a complete, byte-exact file or report the failure to the caller, and repeated downloads should not start from leftover state.

At present DownloadBegin sets totalLength to 0, and the catch around the size request is empty. A failed size lookup therefore goes on with a zero length. Split_File writes filesizew[i] bytes per part. filesizew[i] is e - 1, which is one less than the part's share, so the assembled file is short by one byte per part. The completeness check hides this because it accepts O_filesize == downloadCount + thread. The comment's own example gives 995 of 1005 bytes over 10 parts.

I fix the cause rather than the symptom. Split_File writes filesizew[i] + 1 bytes, and the check becomes plain O_filesize == downloadCount. I keep filesizew[i] itself as it is, because it probably also serves as the end offset of a byte range elsewhere, and I would rather not disturb that. The comments get updated to 100 bytes per part and a total of 1005. In DownloadBegin the catch rethrows so the caller sees the failure, and I reset isDownload to false at the start so an earlier run's flag doesn't carry over. In the FTP part loop I close flstrm and the FtpWebResponse once the copy finishes, before setting flag. Otherwise the file stays locked and the connection stays held.

Any code that relied on the subtract-thread tolerance now gets false on sizes that used to pass, so the callers of that check still need a look. A test should download a file whose size is not a multiple of the thread count, such as 1005 bytes over 10 parts, and assert the output is exactly 1005 bytes and identical to the source. It should also assert that a failing size request throws out of DownloadBegin.